Today, when the existing domain list cannot be read, that error is quietly swallowed and the conversion goes on to rewrite the file. Domains and aliases that were in it can be lost. A missing list should still count as a new, empty one. A list that cannot be read in full should stop the user at that page with a clear error instead of being overwritten.

Utility.LoadDomainlist reads the existing domain list into Converter.SM.DomainList so that the domains and aliases already in it survive when the conversion rewrites the file. Its bare catch swallows every error. A truncated or malformed XML file therefore gets read only in part, and the run writes that partial list back over the original. I narrow the catch to FileNotFoundException and DirectoryNotFoundException, since a missing file or folder really does mean a fresh list. Everything else goes to the caller. The wizard page that calls it then catches the error, shows a MessageBox naming the path and the message, and returns false from validation so the user cannot go on. I don't try to parse defensively or to keep the entries that were read, because a half-read list is exactly the thing that must not be rewritten.

The test in this file pins both branches. Loading from a path inside a folder that does not exist leaves DomainList empty. A domain list cut off mid-element makes LoadDomainlist throw an XmlException. I also add a check in the navigation test that currentFrame matches wizardFrames.GetCurrentFrame() after moving forward.